The menu job tests point player prefs at a file inside a new, uniquely named folder under the temp directory for every test. That folder may never be created, and each run leaves more of them behind. Each test should start with empty prefs at one predictable temp file that is cleared before use.

Right now the `MenuJobTests` constructor builds a fresh GUID-named directory path under `Path.GetTempPath()` and sets `PlayerPrefs.file` inside it. Nothing in the constructor creates that directory, so a prefs save could fail on a missing folder unless the prefs code creates it, which I still need to check. Either way, every test instance points at a different throwaway location. I'll use a single file directly in the temp directory, named with `Environment.ProcessId`, and delete it at the start of each constructor. The temp directory always exists, and `File.Delete` does not throw when the file is missing, so the first test is fine. Keying on the process id keeps separate test runs apart. Tests within one process share the file, but the delete resets it before each one. That only holds if these tests never run in parallel with each other, which is probably the case since they share one test class.

While I'm here, I'll move the `TextOf` helper up next to `TextAt` so the small lookup helpers sit together. The UI builders are being trimmed at the same time: the input-field builder no longer adds a child Text and the slider builder goes away. `TextOf` reads `InputField.text`, not a child Text component, so it should keep working. I still need to look for other callers of the slider builder. A useful test would write a pref in one test and confirm a later test starts without it.